In `CharacterAnimator.SetEyesLook`, the idle eye-wander code keeps its two Perlin noise offsets in locals called `val` and `val2`. The names give no hint of which axis each one drives, so the look logic is hard to follow. The locals should be named for what they do, and the behaviour should stay exactly the same.

When `lookOverride` is false, `SetEyesLook` samples `Mathf.PerlinNoise` twice using `Time.time * 0.5f`, with 1 and 10 as the second coordinate, and subtracts 0.5 from each sample. The first sample, times 5, is added to `defaultLookDir.position.x`. The second is added to y unscaled. The result becomes `_modifiedDefaultDir` and then `lookTarget`, unless `playerHead` is within 2 units of `eyes[0]`. The names `val` and `val2` hide the fact that one is the horizontal offset and the other the vertical.

I'll rename them `noiseX` and `noiseY`, which matches how they are used. I'm leaving the math alone: the same seeds, the same 5 scale on x, and no scale on y. Pulling those numbers out into named fields would be a real change in its own right, beyond a rename. Both variables are local to `SetEyesLook`, so nothing outside it needs updating. Eye motion should look exactly as before, and a quick play-mode check should confirm that.